The progression trackers wrap their fame and money subscriptions in anonymous closures that check whether the tracker still exists. That extra layer makes the handlers hard to identify or remove. Register the fame handler directly and make all three trackers consistent.

Right now ProgressionTracker.Start subscribes to the player's OnFameUpdate through a lambda that calls OnFameUpdate only when this is still alive. WinProgressionTracker and BasicProgressionTracker apply the same this check inside their OnMoneyChange lambdas. Because the fame subscription is an anonymous delegate, nothing can later hand the same delegate to RemoveListener. The existence check is also repeated in three places instead of living in one ownership rule. I'll pass the OnFameUpdate method group straight to AddListener, drop the this test from both money handlers, and drop the "heard while the tracker exists" wording from the header comment so it matches the behaviour.

The risky edge is a tracker destroyed while the Player singleton lives on. Its handlers would then still fire on a dead component. I still need to check how tracker and Player lifetimes relate, and whether anything should unsubscribe on destroy. A test should pin that OnFameUpdate reaches the subclass override. It should also show that a money change to 0 calls Lose once and a later drop to -5 does nothing.